The kit alert window shows for a diver even when no kit is due, namely on the first check, when no alert row is stored for that diver yet. It should appear only when there is something in the kit list to warn about, whether or not an alert row already exists.

In CanShow, the guard that clears flag when listViewKit has no items sits inside the branch for a diver who already has a DiveAlert_tab row, after the same-day check. The else branch, which inserts a row dated 1-jan-2002 for a diver without one, never reaches that guard. So a new diver's first check probably leaves flag set and shows an empty alert window. The comment there even says this "should never really happen". It does happen, on that first check.

I'll move the empty-list check out of the branch so it runs after the if/else in both cases. The row insert in the else branch stays as it is, so the next check still finds a row. A test should pin three things. A fresh diver with no kit gets false from the first CanShow. After adding kit due today, a new FormAlert returns true. That window's listViewKit lists the kit.